Several local identifiers in the editor code are misspelled, for example `gainHeigh` in the gain meter drawing. The names make the code harder to read and search. They should be spelled correctly throughout, and drawing behaviour must stay exactly the same.

In this rendering method, the local `gainHeigh` holds the part of the usable rect height that `Value` covers between `Minimum` and `Maximum`. It is then subtracted from `start` to draw the line upward from the bottom of the track. The name is only a typo for "height". Renaming it to `gainHeight` touches just its declaration and its single use in `LineTo`. It is a local, so nothing outside the method binds to it. The arithmetic stays identical, including the non-finite result when `Minimum` equals `Maximum`, which the comment already describes.

Related cleanups go alongside this one: `activePartEend`, `conrtrolerChunk`, `beakPointHeight`, and the public property `BlackKeyHeigt`. That last one is different because it is public, so every caller and any XAML binding to it still needs a look before renaming. The locals need no tests. A build plus a visual check that the gain line still reaches half height for Value -21 in a -48 to 6 range is enough.